When a chart has text for more than one corner (right-top, right-bottom, left-top, left-bottom), the printed sheet shows only one corner's text and the other corners silently disappear. Every corner that has text should appear on the chart in its own place. This matters because users lose labels they entered. The fix is needed in both chart-drawing paths of this file and in the other printers that share the same approach.

Right now each chart drawing path builds a single rich text, `xrt` in one place and `xrtJ` in the other. Inside `if (xrt != null)` it creates exactly one `XSSFSimpleShape` on `anchor`, with `ShapeType` 5, and gives it that text. The other printers describe the same pattern: each non-empty builder overwrites the shared rich-text variable, so only the last non-empty corner survives. Here that is probably the last of `rt`, `rb`, `lt`, `lb` (or their `J` counterparts). Each builder already carries its corner tag as its last line, and a later pass reads that tag to position the box. So each builder is a complete, self-describing box.

My fix keeps the existing null check as the "any corner has text" guard. Inside it, I loop over the four builders, skip any that are empty, and create one shape per builder from its own `ToString()`. All of them share the chart's anchor, as before. I prefer this to collecting several rich texts into a list, because the builders are already the source of truth. The later restyling pass pairs boxes with charts by equal Left and Top and places them by tag. It still needs a look to confirm it handles several boxes per chart rather than assuming one. A test should check that a chart with text in two corners yields two shapes, each ending in its own tag. A single corner should yield one shape, and a chart with no corner text should yield none.